CreateBobFunction fails when the Strategy is not a BobDocument. The cast to BobDocument yields null, and reading NormFieldManager from it throws, so plugin output groups cannot be created for other strategy types. Those strategies should still get a working NormFieldManager, the project-wide one, so plugin functions keep working outside BobDocument-based solutions.

Today CreateBobFunction finds the plugin type by its full name, or throws if none is installed. It then takes the NormFieldManager from `(this.Strategy as BobDocument)`. The existing comment even admits that a Strategy of any other type leaves that cast null. The next member access then raises a NullReferenceException before the properties are fetched or the plugin is built. That failure is accidental, not a deliberate check. A clearer exception would still leave non-BobDocument strategies unusable, so I won't throw there.

I'll use a null-conditional access and fall back to ProjectManager.Instance.NormFieldManager. This keeps BobDocument strategies on their own manager and gives every other strategy the project-wide one. If the BobDocument's own NormFieldManager is null, the fallback also applies, which seems reasonable. I should still check that the project manager's instance is set up by the time this runs. The comment above the method needs updating to describe the fallback. A test should cover two cases: a BobDocument strategy uses its own manager, and a non-BobDocument strategy gets the project-wide manager without throwing.